In the Users & Groups tree, "Copy to ▸ folder" on a folder that holds a measurement record fails when the record has no stored status or configuration entries. The deep copy expects the record to already be listed in both lists and breaks instead of copying it. Users should be able to copy any record's folder under their home folder and end up with a second, independent record there. That record carries no status or configuration when the source has none. This needs a regression test.

The deep copy in the model builds a new record with AddRecordCopy and then fills StatusList and ConfList for it by indexing those lists with the old record. Both are plain Dictionary<SmpMeasNameDB, List<T>>. For a record that never had status or configuration read in, the old record is not a key, so the indexer throws. The code already uses ?. on the lookup result, so it clearly means "no entries → copy gets none". It just never gets that far. Its comment even states the assumption that the old record must already have entries in both lists.

I could wrap each lookup in TryGetValue at the call site. But the same lists are indexed elsewhere, and the cleaner fix is to give them the semantics the copy expects. I'll add a small RecLists<T> subclass whose indexer returns null for a missing record. Its Add skips a null list, so the copy never stores a null entry that other code would then have to cope with. ReadData's ref parameter and the two field declarations switch to that type, and the copy's comment gets rewritten. Other readers of these lists probably rely on ContainsKey or TryGetValue still working, and they do, because the base dictionary is unchanged.

The test opens a file with the Users&Groups beta feature switched on for the run and restores it afterwards. It locates the "admin" home node and the node named after the file's only record, then calls CopyGroups onto home. It waits until GetRecords returns two records, then re-finds home and waits until two nodes with that record's name appear beneath it. The second wait matters because the tree rebuilds and the old node references go stale.